The performance counter publishing queue stalls when one queued task throws. The remaining tasks in that batch are skipped. Tasks that arrive while a drain is running can sit in the queue until some later AddTask call. Every queued task should run, and no work should be stranded.

The drain loop runs each non-null tasks[i] with m_rwLock directly. If one delegate throws, the exception leaves the loop, so later entries in the batch never run. Cleanup then clears m_QInProcess with TrySet(false). The comment there says this lets a later AddTask schedule the next drain. That still leaves a gap: a task enqueued while m_QInProcess was true probably didn't schedule anything, so it waits for another AddTask that may never come.

I'll wrap each task invocation in its own try/catch and log the failure through NTrace.post at level1 with TID. One bad counter then costs only itself. After clearing the flag, I'll check m_tastQ.Count under Lock and call ScheduleInterval if anything is pending. Checking after clearing the flag closes the race with AddTask. If AddTask also schedules a drain, the result is a redundant interval, which is harmless. Tests should cover two cases: a throwing task followed by a good one in the same batch, and a task added mid-drain that still runs.